In the skill selection development window, pressing Select before clicking any row causes trouble. On a first open selectedSkill is null and the handler fails. On a later open it still holds the skill picked last time, so the wrong skill gets applied. Select should only act on a skill actually chosen during the current open.

Right now Open activates the window and builds the skill rows, but it never resets selectedSkill. The selectButton listener runs straight into selectedSkill.ID() when it checks SkillExist. So if no row was clicked in this open, one of two things happens. Either selectedSkill is null and the call throws, or it holds the pick from an earlier open and silently swaps in a stale skill. Worse, the listener removes _currentSkill before it ever touches selectedSkill, so the null case can strip the fighter's current skill and then fail. The existing comment even describes this problem.

I'll clear selectedSkill at the top of Open and return early in the listener when it is null. That makes Select a no-op until a row is clicked. The early return has to come first so _currentSkill isn't removed. I'll trim the comment to cover only the duplicate-removal part. Open probably adds a listener each time it is called, so listeners may stack across opens; that still needs a look. A test should open the window, press Select without picking a row, and confirm the fighter's skills are unchanged. It should also reopen after a previous pick and check that the stale pick is not applied.